IntObjectMap and LongObjectMap are to sit on the open-addressing ZMap instead of ObjectMap, but ZMap cannot fully stand in for it yet. A key that happens to equal ZMap's internal free marker cannot be stored properly. ZMap also offers no Count, no indexer, and cannot be used in foreach, all of which callers of these maps may rely on. ZMap should accept every int or long key, expose its size and an indexer, and yield its values when enumerated. Enumeration should fail loudly if the map changes underneath it, so the switch does not quietly break existing code.

ZMap keeps keys and values in parallel arrays. A slot whose key equals _freeValue counts as empty, and lookup, insert and remove all probe until they hit such a slot. New keys pass through postInsertHook, which rehashes to double the capacity once _size passes _maxSize, and removal shifts chain entries back into the gap. The map is only as general as its marker: a caller key equal to _freeValue would be indistinguishable from an empty slot. The old ObjectMap-based subclasses each supplied a randomKey override, which suggests they swapped the marker in this case. ZMap has no such step, and the subclasses now drop those overrides.

Rather than have each subclass supply a random key again, I want ZMap to handle it. It already records _keyType, so it can choose a random long when the type is 2 and a random int otherwise. In a new changeFree I keep drawing until the candidate differs from the current marker and index reports it absent. Then I rewrite every slot still holding the old marker to the new one and adopt it as _freeValue. I call this at the top of the insert path and of computeIfAbsent whenever the key equals the marker, so the probe that follows runs against the new marker. Reserving a separate slot for the marker key would touch every probe loop, while swapping the marker keeps all of them unchanged. The generation only works for int and long keys, which the file header should state.

For enumeration I implement IEnumerable<V>. I walk _set from the top index down and yield _values[i] wherever the key is not the marker. To detect changes during a foreach I compare against a _version counter. It goes up in postInsertHook, on a successful remove, and in clear. If it differs after a yield, I report "ForeachModificationException" through Ctrl.throwError. Overwriting the value of an existing key does not reach postInsertHook, so it does not count as a modification. That is acceptable because the slot layout does not change. Inserting a new key may rehash, but that also bumps the version. I still need to confirm where _version is declared and that nothing else resets it. Count simply returns _size, and the indexer forwards to get and put.

The subclasses lose their hash overrides and their base(4)-plus-ensureCapacity constructors; they now pass the capacity straight to ZMap. I should check that ZMap hashes int and long keys the way each file header describes. I should also check that the remaining callers of these maps compile against ZMap's members.

Tests should insert a key equal to the current marker and check that it is retrievable, that earlier entries survive, and that Count is right. The same applies through computeIfAbsent, for both int and long maps. Foreach should yield each stored value once. Adding or removing an entry mid-loop, or clearing the map, should raise the error. Overwriting a value mid-loop should not. The indexer should read and write like get and put.